When the native side reports progress right after a transfer starts, but before the transfer's callback has been registered, that report is silently dropped. Callers can miss early progress updates, or even the only one a fast transfer sends. Early reports should reach the registered callback, so progress for a transfer is never lost at its start.

Right now Transfer calls ACPNativeMethods.AcpFileTransfer, gets back the transfer id in ret, and only then takes _lockObj to store the callback in _callbackDic. The progress handler looks up the id in _callbackDic under the same lock and returns 0 when nothing is found. The native library can start reporting as soon as it hands out the id, so a report can land in the gap before the entry exists and be thrown away. The comment there even describes this window.

I'll take _lockObj before calling AcpFileTransfer and hold it until the callback is stored. An early report then blocks on the lock until the entry exists, and the lookup finds it. The error path returns inside the lock too, which is fine because the lock is released on exit. The risk is that AcpFileTransfer might call back synchronously on the calling thread. Monitor is reentrant, so it wouldn't deadlock, but the entry still wouldn't exist yet. A native call that blocks until its own callback returns on another thread would deadlock, so the native behaviour still needs a check. I'll also update the handler comment. A test should fire progress immediately on id issue and assert the callback receives it.